When the guild tests' lobby helper fails partway through logging a player in (a missed scene, a panel that never shows, a name prompt that never appears), the spawned player process is left running. Later tests then run alongside orphaned client processes. A failed login should clean up its player before the failure propagates.

Lobby in GuildTests creates a PlayerProcess, then drives it through the login flow with Expect, Send and ShownSoon. It connects, waits for channelObj, selects a channel, and sets a nickname when no google id was passed. Then it waits for "scene: Main" and returns the process. If any of those steps throws, the exception leaves the helper before the caller ever gets p. The caller's using or dispose logic never sees it, so nothing disposes the process and it probably lingers into later tests.

I'll wrap everything after construction in a try, and in a catch call p.Dispose() and rethrow, so the original failure still reaches the test unchanged. I'm not using finally, because on success the caller owns the process and must get it back undisposed. A test worth having makes the login flow fail partway, for example by expecting a scene that never comes. It should check that the exception still surfaces and that the player process is gone afterwards.